The infiltration actions summary never lists a foreign city, even one the player can plainly see. It comes up empty unless the player first toggles an empire filter. Because the panel outlives a single game, it also seems to keep listening to the previous game's visibility. Once the AI has a city in sight, the summary should list it by default, in the first game and in any game started afterwards, with every foreign major empire shown. As it stands the panel is useless for planning infiltration.

Today `InfiltrationActionsSummaryModalPanel` takes the visibility service in `OnLoad` and subscribes to `VisibilityRefreshed` there. The panel is loaded once but survives quitting to the main menu, so in a later game it probably still holds the first game's service and hears nothing from the current one. Separately, when it builds its city list it only includes empires whose index is in `empireIndexesToShow`. Only `OnToggleEmpireFilter` ever fills that list, so by default nothing is listed. The fix belongs in the panel: take and subscribe the service per game in `OnLoadGame`, unsubscribe and drop it in `OnUnloadGame`, and have `Bind` fill `foreignMajorEmpires` and `empireIndexesToShow` with every major empire except the observer. Because `Bind` runs at load and again on show, it has to return early when the observer is unchanged. Otherwise the per-empire handlers would be attached twice.

I want a test that pins down both faults at once. It launches a game, shows and hides the panel so it is loaded, and quits to the main menu. It then launches a second game, ends a turn and runs frames until the other empire's `DepartmentOfTheInterior` has a city. Next it teleports the user's first army to the tile one row off that city and waits until the city's position is visible to the user. Finally it shows the panel and asserts that `FilteredCities` is exactly that one city.

Showing the panel goes through the GUI service and waits until it is visible and no longer showing, so the assertion reads a settled state. Putting the army adjacent, rather than on the city tile, avoids depending on how a teleport onto an occupied city behaves.